The map town "open fight time" window, along with many other scripts in the client, still refers to the framework under its old names: the LorbebexUnity and LorbebexCore namespaces and the PrisatroButton component. The framework libraries now expose these under new names, so code that uses the old ones no longer lines up with them and will not build. Update this window so it uses the framework's current namespaces and button type. Its behaviour must stay the same: close button, a one-second refresh timer, config-driven city items, and the countdown and progress slider against server-combine time.

This window is a GuiTreeController. On setup it finds the item template, the grid and the close button, and hooks the button to OnBtnCloseClick. It registers OnItemRefreshTimer on the framework TimerManager at a 1.0-second interval and builds one MapTownItem per MapTownOpenFightTimeConfig from the ConfigManager. Each item's Refresh compares TimeKit.GetNowUnixTime() with the server combine time plus the configured time. At or past that point it shows the "has open" text with the slider full. Before it, it shows elapsed over total and a formatted remaining time. OnDestroy removes the timer. Every framework access goes through the LorbebexUnity and LorbebexCore namespaces, and the close button is typed PrisatroButton.

The problem is purely about names. The framework now uses YoukiaUnity, YoukiaCore and AorButton, and the sibling scripts being updated with this one (the equip show window, BuildingManager, the experience book view, the map building select window) are all moving to those names. If this file keeps the old identifiers it stops compiling once the rest of the project has moved. Nothing about its logic needs to change.

I considered adding namespace aliases or a shim class named PrisatroButton so old call sites keep working. That would hide the mismatch and leave two names for one thing in the codebase. Every other file here is being renamed directly, so I rename directly too. I swap the two using directives, change the field type and the GetChild generic argument to AorButton, and qualify TimerManager, ConfigManager and TimeKit with YoukiaCore. The unused `now` in OnItemRefreshTimer stays as it is; cleaning that up is a separate matter.

The risky spots are the fully qualified references. Those are not caught by the using directives, and any one left behind becomes a compile error. There are several in this file: the AddTimer call, the RemoveTimer call, the ConfigManager lookup, TimeKit.GetSecondTime, and both TimeKit.GetNowUnixTime calls inside Refresh. The timer add and remove must name the same manager, otherwise the callback would outlive the window. I also still need to check that the CloseBtn prefab actually carries the AorButton component, because GetChild<AorButton> would otherwise return null and the AddListener call would throw. Elsewhere, other scripts using Prisatro types such as PrisatroText, and CallBack delegates qualified with LorbebexCore, need the same treatment, as the sibling files show.

For verification the main bar is a clean compile with no Lorbebex or Prisatro identifiers left in this file. At runtime, opening the window should list one item per config entry and update the slider and remaining-time text every second. The close button should close the window. After destruction the timer should no longer fire. A city whose open time has passed should show the open text with the slider at 1.